The combat tests never check that a hero can move: that after selecting move, clicking a spot on the ground walks the current fighter there and charges action points for the distance. The headless combat scene has no clickable floor and no way to aim the pointer at ground, so this core interaction can break without any test noticing.

The test suite already builds a combat scene, starts it, and drives input through EngineLoop's hold and runFrames. It can point at entities by putting their cursor-target collider into Physics.standInHits and projecting its centre to screen. There is nothing to point at on the ground, though. The scene has no floor collider on the scene layer, and the positioning UI manager is probably absent from the manager list. I'll give the scene a thin, wide box collider under the terrain meshes and a pointAt helper that mirrors the entity helper but targets the floor. I'll also set fixed pathfinding distance-per-AP and speed on heroes so the cost comes out the same every run.

The test takes the selected actor and moves it 0.8 of its distance-per-AP to the left. That is less than one AP's worth, so it should cost exactly one point, which covers the rounding edge. It holds UINum1 to enter move mode, then Mouse0 to confirm, and runs 300 frames. It asserts the fighter ends within 0.3 of the target, that one AP is left (probably from two), and that no exceptions were raised. The failure message carries the position, the target and the active state name, so a stalled walk is easy to diagnose.